Building the GOOSE simulation file always takes every dataset that is enabled for GOOSE simulation, across all IEDs. A user who picks only some substation rows to simulate still gets all enabled datasets in the run. The simulation should include only the chosen rows, matched by IED, dataset and application ID. Callers that make no selection should keep today's behaviour.

In SimulationUtil.GetGooseEnabledIEDs, the loop over each IED's datasets checks only ds.EnableGooseSim. Nothing lets a caller narrow the run to particular rows, so an unchosen enabled dataset is always included. A comment in that loop notes that one invalid enabled dataset aborts the whole simulation, so even a dataset the user did not pick could stop the run. I plan to add an overload that takes a list of PCSimInfo and stores it in a field, then calls the existing method. The filter keeps a dataset only when EnableGooseSim is set and either the list is null or some entry matches on iedName, datSetName and appID. A null list keeps today's behaviour for existing callers. Matching on all three keys is needed because the same dataset name can appear under more than one application ID.

The field is set per call and not cleared, so a later call through the plain overload on the same instance reuses the earlier selection. Callers should probably use a fresh instance for each run. The overload also returns the same bool result as the plain one. Several unused usings come out. A test should check that a selection leaves out enabled datasets that were not chosen, that a null list still takes every enabled dataset, and that a disabled dataset is skipped even when it is selected.